The VSS backup setup tool has three related faults. Every line it writes to vsslog.log shows the same timestamp, the moment the form opened, so the log cannot tell when anything happened. The generated vss-end.cmd runs vshadow with %shadow_set_id%, but nothing in that script sets the variable, so run on its own it passes an empty id and the shadow copy is not deleted. The check for an already-running rsync warns the user and logs it, yet always reports that nothing is running. Each of these should give the true answer.

In FormMain, mydatetime is a public field set once to Now & " -- " when the form is built, so every log line in a session starts with the same stamp. Changing it into a read-only property that returns Now & " -- " each time it is read keeps the name, though the type becomes String where the untyped field was Object. Callers that concatenate it probably need no edits. Rebuilding the string at each call site would touch far more code for no gain. A test can start the form, wait over a second, and then do something that logs, such as switching to the second tab and adding a secret. It then parses the text before " -- " on each log line and checks that the last time is later than the first.

The vss-end.cmd text also carries a comment saying the script expects %shadow_set_id% to be inherited. The script runs in its own interpreter, so it has to load the value itself. The clean fix is to add a "call setvar1.cmd" line right after "cd c:\rsyncd", which reads the file that vss-start.cmd saves. Because the script starts with a blank line, the existing test should compare every line of the file exactly, not just look for the vshadow line. The stale comment gets reworded too.

IsProcessRunning counts processes whose names begin with the given text, logs, and shows the MsgBox, but then returns False no matter what. It should return iProcessCount > 0, and its doc comment needs updating. I still need to check how callers use the result, since it may now change the flow. The test copies /bin/sleep into the test folder as rsyncd and runs it for 60 seconds. It then starts the form while answering the message box, and checks three things: the single message contains the "already running" text, a log line ends with "Looks like rsyncd is running.", and the call returns True. The process is killed in a Finally block, after which the call should return False.